When the chart is drawn as points, the markers on the right series take the left colour and the markers on the left series take the right colour. Each series' markers should use its own side's colour, so users can tell the two plotted series apart correctly.

Before plotting, the code resets both series. For each one that exists, it sets MarkerStyle from showPointsCheckBox, clears the points and sets ChartType from GetLineType(). Then it picks a marker colour. If the chart type is SeriesChartType.Point, rightSeries gets LeftColor() and leftSeries gets RightColor(). Otherwise both get Color.Green. The Point branch simply has the two colour getters swapped, so in point mode each series wears the other side's colour.

The fix is to give rightSeries RightColor() and leftSeries LeftColor(). I leave the Color.Green fallback for non-point chart types alone, because it is not part of this complaint. A test should set the line type to points and check that each series' MarkerColor matches its own side's colour. It should also check that non-point types still give Color.Green, and that a null series on either side is still skipped.